The classic-mode play-time label in DataPanel casts ts.TotalHours to an int in several places, so the same expression is written out repeatedly. Behaviour is correct, but the formatting block is harder to read and easier to get wrong when edited. It should be tidied so the hour count is worked out once, with the displayed text unchanged.

Right now the panel builds a TimeSpan from GameSettings.Instance.Data.ClassicGameTime in seconds. It then picks a format with three ifs: "Xh Ym Zs" style when the whole hours are above zero, minutes and seconds when hours are zero and minutes are above zero, and seconds only when both are zero. Each branch recomputes (int)ts.TotalHours. I'll store that in a local int hours and use it in the conditions and in the hours string. I am not switching to ts.Hours, because that wraps at 24 and would drop days from long play times. TotalHours truncated to int keeps the full count.

The output must not change, including the zero-second case, which still gives "0s". A test should pin down 0, 59, 60, 3600 and a value above 86400 seconds, so the hours still pass 24. This edit touches only this block.